In the mission briefing screen, the chapter and mission list is clipped in the wrong place at non-native resolutions. The top of the visible scroll area is taken from unscaled coordinates while everything else is scaled, so entries get cut off or overlap the header. Clipping should match the scaled layout on every screen size.

In this method, chapterHeadingRect and fileAreaRect both go through Platform.GetInstance().RelativeScreenRect, so they are in scaled screen coordinates. cutOff, though, is read straight from scrollViewRect.y, which is still in the unscaled layout space. The comment even calls it "unscaled". fileAreaRect.y is then set to cutOff, so the file area's top edge mixes coordinate systems. On a display whose scale differs from the reference resolution, the visible region starts at the wrong height.

The fix is to take cutOff from the scaled rect so it lives in the same space as fileAreaRect. fileAreaRect already holds that scaled rect, so its y before reassignment would serve too. I'll compute cutOff from RelativeScreenRect(scrollViewRect).y and update the comment. At the reference resolution the scaling probably changes nothing, so the bug only shows at other sizes. A test should check that at a non-reference resolution, cutOff equals the scaled scroll view top and fileAreaRect.y matches it. Any later uses of cutOff in this method still need a look, because they may have been written around the old unscaled value.